The location-reset alert in the patients app uses a different font from the rest of the app's native alert dialogs. Every native alert should use the one brand font, FruNBook, so dialogs look the same and no longer mix typefaces that don't match the current design.

In this class the alert callback runs on the main thread through _essentialService.InvokeOnMainTread. It resolves INativeAlertDialogService and calls ShowAlertDialog with a title, a body, an OK text, an action that runs ResetLocation, and Fonts.Leelawadee passed explicitly. Other callers pass their own fonts too, such as HelveticaNeue and HelveticaNowTextRegular, so the app ends up with mixed typefaces. The interface already defaults the font parameter to Fonts.FruNBook. I could simply drop the argument, but I'll pass Fonts.FruNBook explicitly. That matches the other call sites I'm updating, and the font stays visible where it's used.

The PatientsCore.Interfaces using looks unneeded in this file, so I'll drop it as tidy-up, though I should confirm the file still compiles. The interface is also getting an optional action and the parameter renamed to fontAlert. This call is positional, so the rename shouldn't affect it. A test should check that the reset-location alert requests FruNBook and that pressing OK still runs ResetLocation.